The paginate array converter breaks on ordinary input. When reading, it keeps consuming tokens past the end of the array, so any JSON that follows the array in the enclosing object is swallowed or mis-read. When writing, it fails if the first element is null, and arrays of nullable numbers or dates (int?[], decimal?[], DateTime? and so on) are not written correctly. Arrays should round-trip cleanly inside larger payloads, with null entries kept, so that paginated filter queries serialize reliably.

In Read, the loop runs `while (reader.Read())` and never checks for the closing bracket. Once the array's values are consumed, it keeps advancing the reader through whatever follows in the parent object, so the surrounding deserialization loses its place. The fix is to stop as soon as `reader.TokenType` is `JsonTokenType.EndArray`, which leaves the reader on the array's end token, as a converter is expected to.

Write takes the element type from `value.GetValue(0).GetType()`. That throws when the first element is null. For a nullable array it also reports the boxed underlying type, so `array as int[]` on an `int?[]` yields null and the Select then fails. I'll take the type from the array itself with `value.GetType().GetElementType()` and unwrap it with `Nullable.GetUnderlyingType`, so `int` and `int?` share a branch. The decimal, double, int and DateTime branches then use `array.Cast<T?>()` instead of an `as` cast. Unboxing a boxed `int` to `int?` is legal, so this one path covers both plain and nullable arrays. Nulls become null strings through `s?.ToString(...)`. Decimals, doubles and ints still use the invariant culture, and DateTime still uses `Field.DateTimeFormat`. The string branch and the empty-array early return stay as they are.

The string side in Field, which splits on commas and trims quotes, probably needs to parse real JSON too, so that values containing commas, quotes or nulls survive. The PaginateQuery copy constructor also drops `FieldsExpression` and should carry it over. Tests should pin down a string array containing a comma and escaped quotes, a `[null,"a"]` value, and the copy constructor preserving `FieldsExpression`.